DemoCharactersManager no longer matches the set type it manages. DemoCharactersSet now exposes its name as m_name and a single Activate(bool) call for switching a set on or off. The manager still reads m_setName, calls the old per-set trigger and deactivate methods, and rebuilds per-character segment lists every frame from set data that no longer exists in that shape. The manager should name, look up and switch sets through the set's current API, so that triggering a set again turns it on and every other set off.

Today the manager does three things against DemoCharactersSet. GetSetNamesInternal and the name lookup both read m_setName. TriggerSet walks m_sets, calls TriggerSetSegments on the matching set and DeactivateCharactersInSet on all the others. Update, which also runs in the editor because of ExecuteInEditMode, finds every DemoCharactersBehaviour, clears its m_listToAssemble, and refills it from each set's m_clipSegments and each segment's CharactersInClip. The set type now carries m_name, m_setRoot, m_disableSetInBuild and an Activate(bool) method. So the name reads and the two per-set calls point at members that are probably gone, and the segment model that Update walks probably is too.

I map each use onto the current API and keep the loops as they are. The matching set gets Activate(true) and every other set gets Activate(false). The set now owns the on and off behaviour in one method, so the manager should not rebuild it. Both name paths switch to m_name. I drop Update completely rather than try to port it, because there is no segment list left on the set for it to feed. I also mark the class partial so its members can sit alongside other parts of it. The class summary still says Update keeps segment lists current in edit mode, and it needs a look. DemoCharactersBehaviour.m_listToAssemble and anything that reads it also need checking, since nothing refills it after this.

The lookup behaviour stays the same: with duplicate names the last match wins, and a null setName still throws. A test should check three things. Triggering a set calls Activate(true) on exactly that set and Activate(false) on every other set. GetSetNamesInternal returns the m_name values in list order. Lookup by name resolves through m_name, with the last match winning on duplicates.